The data-model constructors call a utility named ApplyDefaults to seed each field when SetDefaults is True. The name is misleading, because it reads as if it fills in the whole object, yet it only initialises one field at a time. It should have a name that says it initialises a single field's value, so readers stop misreading these constructors.

In TrafficEntry's constructor, when SetDefaults is True, the code calls UtilDataModel.ApplyDefaults once each on _SourceTrafficType, _CruiseTime, _CruiseSpeed, _FreeRunningSpeed and _StationaryTime. AnalysisSetDataGroup is left out on purpose. The same pattern repeats in SourceItem2, SourceItem3 and the TRANSYTData source constructor. There, related objects such as Netcon and the flow collections take the flag directly rather than through the helper. Each call acts on one field, so "ApplyDefaults" overstates what it does. I'm renaming the call sites to InitializeFieldValue. I'm not adding a wrapper or an overload, so there stays a single name. Behaviour stays the same: the same fields, in the same order, under the same condition.

The helper itself in DataModelUtilities gets the new name too, and so does the comment in SourceItem3 that mentions the old name. Any other callers still need a search, since one missed call site would break the build. The constructors aren't otherwise touched, so a test only needs to check that a TrafficEntry built with SetDefaults True still gets the same default values on those five fields as before.